Monsters have three problems today. Their aimed shots fly in the wrong direction once a monster is far from the world origin, because the aim is not taken from the monster's own position. When several monsters chase the player in the same frame, the ones after the first can follow a stale or wrong graph node, for example one a civilian has left there, so they walk somewhere other than toward the player. And the default hit effect never plays one of its variants. The wanted outcome: shots follow the intended angle from any position, every monster paths to the player, and all default hit-effect variants appear.

The shooting code takes the muzzle angle from eulerAngles.z plus 90 degrees and builds a target 100 units out along that angle. It then subtracts the muzzle position srcPos to get the direction. But targetPos is measured from the origin, not from pos. So the direction only matches the angle while the muzzle is close to the origin compared with 100, and the existing comment says as much. The fix is to offset targetPos by pos.x and pos.y, so that dis is exactly 100 along the angle from wherever the monster stands. I could instead build dis straight from cos and sin, but keeping targetPos leaves the rest of that block alone.

For pathing, mflushRolePoint is static and cleared in LateUpdate. Only the first monster that paths to the player in a frame calls into the player's graph node and stores it in the static mLastTarget. Later monsters trust mLastTarget as it is, but that static can be overwritten in the same frame, probably by civilian pathing. Those monsters then search toward the wrong node. Rather than keep a separate per-frame cache, the branch taken when this monster is not the first to refresh should also set mTargetEnemy to mRole and reload mLastTarget from mPlayer.flushPoint(mMapObject, mGraph). I still need to check two things in flushPoint. Calling it more than once per frame must not duplicate links or rebuild the node in a costly way. And the else has to attach to the if I expect, because a non-null temp could send the monster here as well. The comment should then describe the real behaviour.

The two hit-effect sites call Random.Range(0, 2), and the integer overload excludes its upper bound, so only indices 0 and 1 ever come up. eftAnimals probably holds three entries, so the bound should be 3 in both places. I need to confirm the array length so that index 2 is valid.

For tests: a monster placed far from the origin should fire along its facing angle. After a civilian updates paths in the same frame, a second monster should still head for the player. And over many hits, all three hit-effect animations should show up.